Saving a cost centre, whether updating an existing one or inserting a new one, should send its store ID to the database as the actual store value. Today the code falls back to an empty string when the store ID is missing. That is not a meaningful store ID and may not convert to the store column's type. The parameter should carry the real value, with no string substitute.

Both the update and the insert build `@CostCentreName` and `@StoreID` the same way. Each casts the property to object and coalesces it with `string.Empty`. For the name this makes sense, because the column takes text and an empty name is a reasonable default. For the store ID it does not. `StoreID` is probably a numeric or other non-text key. If it is a non-nullable value type, the boxed value can never be null, so the fallback is dead code that suggests a string is acceptable. If it can be null, the code sends `''` for a store column, which either fails conversion or stores something that is not a store. I am dropping the fallback and passing `costCentreInfo.StoreID` straight through. For the name I am keeping `?? string.Empty` but removing the object cast, which is redundant for a string.

I need to check the declared type of `StoreID`. If it is nullable, a null value handed directly to `SqlParameter` means the parameter is not supplied at all. That case would need `DBNull.Value` or an earlier check. Both methods must change together so insert and update stay consistent. Tests should cover inserting and updating a cost centre with a valid store ID and confirm the stored value matches. They should also confirm that a null name is still saved as an empty string.